Several test classes each carry their own private helper for reading a job's server-side state. Each one resolves ServerState from the test server's services, filters jobs for user 101 and picks one job by id. The copies differ only in which job or sub-part they return, and each pulls in the same server and dependency-injection usings. The wanted outcome is one shared way, reachable from the app harness, to fetch a server job by id, so that tests read the server the same way everywhere. Then a change to how the server is queried touches one place, not many.

Right now SubmittedTests has a static ServerJob(app) that goes through app.Server.Services.GetRequiredService<ServerState>(), calls JobsOf with a JObject whose UserId is 101, and takes the single job whose JobId is 5001. JobDetailsTests has the same thing with a jobId parameter. AgendaTests hardcodes 5002. ChecklistTests drills down to a question, and ActionsTests down to the LastMeetingKeyPointsModel Actions array. Every copy repeats the same lookup. Because of that, each file needs ActivityManager.Server, Microsoft.Extensions.DependencyInjection and usually Newtonsoft.Json.Linq.

I'll move the lookup onto AppHarness as ServerJob(int jobId), returning the job's JObject, probably as an instance or extension method, so that app.ServerJob(5001) reads naturally. I'm not adding variants for questions or actions. Callers index into the returned job themselves: ["Sections"][0]["Questions"][0] in checklist tests, and a cast to JArray for Actions. That keeps the harness surface to one method and keeps each test's intent visible where the assertion is.

The per-file helpers and their now-unused usings go away. SubmittedTests no longer needs Newtonsoft.Json.Linq at all. ActionsTests and AgendaTests keep it for JArray and JTokenType. User 101 stays hardcoded inside the harness helper, as every copy had it.

The helper has to re-query on every call, with no caching, because User.Until polls it until the server's Pushed or ProfileData value changes. In SubmittedTests the resubmit test compares a later Pushed against an earlier one, and the offline test expects IsComplete false before sync and true after. Both depend on fresh reads.

The existing tests are the check here. They should keep passing unchanged in meaning, and any other test files with a similar helper still need a look.